The default called NoiseFloorDb is misleading. It isn't a measured noise floor. It is the lowest amplitude, in dBV, that the signal generators can be set to. The name should say that, so whoever reads the generator clamping code understands what the bound means.

AppDefaults.NoiseFloorDb is set to -120. Its only visible use is in ControlPanelBuilder, where it serves as the lower bound in Utils.Clamp. That clamp applies to the amplitude settings of each generator: SigGen1AmpDbv, SigGen2AmpDbv, SigGenMultitoneAmpDbv, SigGenWhiteNoiseAmpDbv and SigGenExpoChirpAmpDbv. The upper bound is GainSteps.Max(), and for white noise the upper bound also subtracts NoiseGenHeadroomDb. The name suggests an analyzer noise floor, and the unit is left vague, even though the values being clamped are explicitly in dBV. I'm renaming it to MinGeneratorLevelDbv, which states both its purpose and its unit. I'm not adding a separate constant per generator, because they all share one lower limit.

This is a pure rename. The value stays -120 and the clamping behaviour stays the same. Every call site in ControlPanelBuilder needs updating. I should still search the rest of the project for other NoiseFloorDb references, such as plotting or axis code, that might really mean a noise floor and may need a different name. The compiler will catch any reference I miss.